The protein analysis code in the analysis engine is harder to read than it should be. One method's return line also assigns to `factor` as a side effect, which looks like a bug. A local variable has a stuttering, unclear name. The `QuantMappingInfo` constructor takes single-letter parameters that say nothing about what they hold. I'd like these cleaned up so the intent is obvious, with no change to computed concentrations or mapping behaviour.

The method that works out the protein factor ends with `return factor = proteinFactor * 10;`. That writes the result back into `factor` and then returns it. `factor` is already used above to derive `proteinFactor`, so the write looks pointless. It probably only confuses a reader, but if `factor` is a `ref` or `out` parameter, callers would see the change. I need to check the signature before dropping the assignment. If it is a by-value parameter or a local, returning `proteinFactor * 10` directly gives the same result.

Further down, `proteinProteinCorrect` holds the multiplier applied to each concentration. It stays 0 unless the `UseProtein` bit is set in `relevance`. I'm renaming it to `proteinCorrection` everywhere it is used, and leaving the zero default and the flag check as they are. In `QuantMappingInfo`, the constructor parameters `c`, `u` and `r` become `concentrationName`, `uncertaintyName` and `relevancy`, matching the fields. I prefer renaming to adding comments because the names then document themselves. The one risk is callers that pass the old single-letter names as named arguments, so those call sites still need a look. A test should confirm two things: the protein factor method returns the same values as before, and concentrations are still scaled by the factor only when `UseProtein` is set.